The GUI and gameplay scripts still cast the results of Unity's Instantiate calls, and some GUIStyle values, explicitly. These casts are redundant now that Instantiate returns the same type it is given. They clutter the code and hide the real types. Clean them up across the project without changing behavior.

In this vendor GUI, the singleton accessor casts the result of GameObject.Instantiate on the prefab's gameObject to GameObject, then calls GetComponent<VendorGUI>. The item-button setup does the same with Instantiate on itemSelectButtonPrefab.gameObject before GetComponent<VendorGUIButton>. Passing a GameObject to Instantiate already yields a GameObject, so the cast does nothing. Dropping it keeps the same object, parenting and naming.

I apply the same cleanup in the shrine GUI and in the event-system creation in GameC. AddQuest's "as Quest" and QuestDialog's Item cast go for the same reason. The GUIStyle casts on DefaultStuff.inst.guiStyles fields in FloatingText and FloatingScreenText also go, which probably only compiles if those fields are already typed GUIStyle, so I still need to check their declarations. No runtime behavior should change. A build that compiles cleanly and a quick check that the vendor and shrine windows still spawn their buttons under itemListObj are enough.